RunScript loads assets from an asset bundle through throwaway locals, `obj` for the list prefab and `_sprite` for each texture, which add noise without adding meaning. This is part of a readability pass across the scripts, and RunScript's behaviour must stay exactly the same.

RunScript has two one-use temporaries. In the else branch, `Object obj` holds `bundle.assetBundle.LoadAsset("list")`, which is instantiated and cast to GameObject into `ListObj`. In the texture loop, `Texture _sprite` holds `LoadAsset(names[i]) as Texture` and is then stored in `objs[i]`. `_sprite` is also misleading, because the value is a Texture, not a sprite. Neither local is read again, so I can inline both. The same load, instantiate, cast and null-producing `as Texture` happen in the same order. The parent, scale and SetActive calls on `ListObj` stay as they are. So does the `Debug.Log` of each name.

I'm inlining rather than renaming, because a better name would still be a variable used exactly once. There's no edge case: `as` still yields null for non-textures such as the "list" prefab, which the comment after the loop points out. A test should confirm that `ListObj` ends up parented under the UIRoot and inactive, and that `objs` holds the same textures, or nulls, as before.